When a cross-server bracket round (the first round, "final04") opens with no time left, the client keeps re-requesting the contest state from the server again and again. It should ask once per wait rather than hammering the server every frame.

The cross-server screen probably treats a zero time left as "countdown finished" and triggers the contest request (php 47-1). Because the reply still says zero, the next frame checks again and fires another request. The result is a tight loop of requests while the player sits on the first bracket round. The fix probably belongs in whatever countdown or refresh logic drives the request. It should remember that a request is already pending, or that it was already made for this wait, and not issue it again until new state arrives. That seems better than adding a blanket throttle timer, which would only hide the loop.

The test should pin the behaviour rather than the mechanism. I enter "final04" with round "1" and left "0", then count php 47-1 log lines while running about 140 frames of 0.05s with short sleeps. The count must be at least 1 and no more than a small bound, here 4. The lower bound proves the screen still asks at all.